The time-cursor code in the EnzanGpPHControl user control is hard to read. The graph field and its public Graph property spell out the EnzanGraph type with a SubClass namespace prefix. The hourly base-time loop uses a variable called dtK. The code that turns a click position into a minute slot uses placeholder names, kari1 and kari2, which say nothing about what the values mean. I want these names to describe their purpose so the pixel-to-time conversion can be checked at a glance. Behaviour must stay exactly the same, including which time a given click maps to.

The control keeps an EnzanGraph instance in _enzanGraph and exposes it through the Graph property. Today it writes the type as SubClass.EnzanGraph in the field, the property and the constructor. The base-time setup fills _baseTimes01 with minute entries and _baseTimesH with 24 hourly entries. The hourly loop steps a local called dtK by one hour each time, which reads as though it belongs to some other kind of time. In the click handling, two branches (one checking Ds01.L, the other Ds01.ALL) declare kari1 and kari2. kari1 is set to 0.4m and kari2 to nX divided by it. kari2 is then truncated to an int and used to index _baseTimes01, and the slot's Hour and Minute are added to dt.

The code is not broken. The problem is that the names hide what is happening. The comment already explains the idea: 1440 minutes span 576 px, so nX / 0.4 truncated gives the minute slot, and nX 288 gives slot 720, which is 12:00. 0.4 is pixels per minute, and the quotient is a minute slot. So I rename kari1 to pixelsPerMinute and kari2 to minuteSlot, and dtK to dtH to match _baseTimesH. The code itself suggests other routes, such as folding the 0.4m into a shared constant or pulling the conversion into a helper used by both branches. I'm not taking them here. A pure rename keeps the arithmetic, the decimal type and the truncating cast exactly as they are, which makes it easy to confirm nothing changed. I leave the Hour/Minute handling and its comments alone.

Dropping the SubClass. prefix only works if EnzanGraph resolves without it from this namespace. No using directive is being added in this file, so one is probably already present. I still need to confirm the build succeeds and that no other EnzanGraph type becomes visible and makes the name ambiguous. The public Graph property keeps the same type, so callers should be unaffected.

On edge cases, the renamed minuteSlot still goes through the same (int) cast, so truncation behaves exactly as before. Whatever bounds apply to nX before indexing _baseTimes01 are unchanged by this work. The dtH loop still runs 24 times, adding one hour each time. Both click branches need the same renaming so they stay consistent. The one-hour and ten-minute paths (_enzanType == 10) use their own code, which I'm not touching.

A test should fix the mapping from click position to time. With the selected date at midnight, nX 288 should still produce 12:00, and nX 0 should produce 00:00. That should hold for both the Ds01.L path and the Ds01.ALL path when their tables have rows. A check that _baseTimesH holds 24 consecutive hours starting at today's midnight would cover the dtH rename.